The DateTimeWidget no longer builds. The shared library's DeviceType enum now uses lowercase member names (mts4, mts7, mts10) in place of MTS4, MTS7 and MTS10. The widget must compile again and keep its current per-device layout for time alignment and grid width.

Today the widget checks UIMeasure.DeviceType in two places. The constructor sets TimeLabel's vertical alignment to Start on the 7-inch and 10-inch panels. The size handler sets DateAndTimeGrid.WidthRequest to 100 or 104 times ScaleValue on the 4-inch and 7-inch devices. All of these checks name the old uppercase DeviceType members, which the library no longer has, so the file fails to compile. Other widgets are being updated for the same library rename, for example DateFormat.DatePattern1 becoming GGMMAA and OnOffModality.OffModality becoming Off.

The fix is a plain rename to mts4, mts7 and mts10, with the conditions and values left exactly as they are. I am not swapping the checks for string or numeric comparisons, because that would hide the next rename instead of failing at compile time. A test should pin down that each device type still gets the same label alignment and the same width scaling.